The player's avatar makes no sound of its own. It slides, jumps, double jumps, jumps off a grind and brakes in silence. Only the player should have these sounds, not other avatars. On the ground, riding the snowball (the Hud's spurt) should count as the sprint, not as a plain snowball slide. Ridden vehicles also burn fuel in every game mode, even in modes where they should not use any. I want the sounds added, the snowball-on-ground state reported as sprinting, and fuel burned only where the game mode asks for it.

Today the state machine picks an action code from a table for each way of riding, indexed by Phase. For the snowball, the slide and brake slots both hold SNOWBALL_SLIDING. Everything watching AvatarChangeState therefore sees a snowball slide whenever the avatar rolls or brakes on the snowball. The Hud treats the snowball as a spurt, so the ground state should read as SPRINTING. Putting SPRINTING in those two slots of SnowballCodes is enough. The air, jump and double-jump slots stay as they are, so the snowball still jumps and flies as before.

UpdateVehicle burns fuelPerSecond times deltaTime on every update, whatever the mode. I will wrap that subtraction in GameModeManager.VehiclesConsumeFuel(), so the mode decides, and leave the drop logic alone. A vehicle still drops when its fuel is zero or on UseVehicle. In a mode that burns no fuel, a full vehicle then simply never runs dry. I still need to check what VehiclesConsumeFuel returns in each mode, because that decides whether any existing mode changes behaviour.

For sound, the jump, double jump and grind jump already go through Report with a MissionEvent. I will add an overload that takes a sound and plays it after reporting. That keeps each action's trigger in one place and avoids a separate PlayFx call at every site. Play itself checks avatar.IsPlayer, the same guard Report uses for mission events, so other avatars stay silent. The jump sites get SND_JUMP and the double jump gets SND_DOUBLE_JUMP. Brake has no mission event, so it calls Play(SND_BRAKE) directly, and only when the current code is not already a brake code. Moving between BRAKING and SLALOMING, or from one brake code to another, should not retrigger the sound.

The sliding sound is a loop, so it does not belong at any single action site. SwitchTo is the one place every change passes through. I will compare IsGroundCode for the new code and for the previous one. When the ground state flips, I stop SND_SLIDING and start it again if the avatar is now on the ground. Landing then starts the loop, and taking off or dying stops it. The check also fires when code equals previous. A new run switches to the action the avatar is already in, and the loop should restart from the beginning then. Without that case, the old loop would keep playing or stay silent across a respawn.

Edge cases: a switch between two ground codes, such as SLIDING to BRAKING or SPRINTING, leaves the loop running. That is the point of the comparison, but it means IsGroundCode must include the brake, slalom, sprint and vehicle ground codes. Otherwise braking would cut the slide sound. Grinding is less clear: I need to decide whether it counts as ground, and keep that consistent with the grind jump. StopFx is called even when nothing is playing, so it must tolerate that.

A test should check four things. The snowball slide and brake phases report SPRINTING. Fuel stays constant in a mode where VehiclesConsumeFuel is false and drains otherwise. Jump, double jump and grind jump each play their sound once, for the player only. Repeated brake frames play SND_BRAKE once. The slide loop starts on landing, stops on leaving the ground, and restarts on a same-code switch.